Three rendering faults need fixing, each with a regression test. The plain scene-to-screen copy without bloom smears one-pixel detail instead of mapping each scene pixel onto its own screen pixel. CPU-generated mipmaps for odd-sized textures do not shrink the whole image: a 5×5 texture's 2×2 level should hold the left part in its left texel and the right part in its right texel. When more than 32 balls are drawn, only the ones in view should cost a draw call. The sharp output, correct distant textures and culling matter at any ball count.

The final copy to the screen goes through DrawBackBuffer with "Blt" and an offset of 0.75. The offset is meant to line texels up with pixels. At 0.75 it samples partway between neighbours, so alternating one-pixel stripes blend toward grey. Changing it to 0.5 should put each sample on a texel centre. To pin this down, I fill the scene back buffer with alternating black and white by index parity. Then I call Filter.Instance.DrawLastRenderScreen and read one row from the middle of the device back buffer. Even columns must stay near 0 and odd columns near 255. The small tolerance allows for rounding without letting a real blur pass.

GenerateMipmap computes each level's size as (Width + 1) / 2. For 5 this gives 3 with a step of 1, so every "box" is a single texel, and only the left three columns feed the level. The size also disagrees with the texture's own level 1, which is 2×2. I considered keeping the rounding up and widening the box instead. I reject that because the level dimensions must match what the texture allocates. So I halve and round down, clamped with Math.Max to at least 1 so 1-pixel sides don't go to zero. The step then becomes 2, and each 2×2 box yields one texel. The same sizing is repeated in the second loop further down, so both places change, and the stale comments about step 1 go. The test builds a 5×5 mipmapped texture whose columns from index 2 onward are white, then reads level 1. It expects red values 0, 255, 0, 255. With round-down sizing, column 4 is dropped, as the texture's own levels would drop it.

For the balls, ShapeBall.Draw probably handles its visibility test in 32-element chunks or a 32-bit mask, so a 33rd ball is mishandled. I still need to check the exact cause in ShapeBall before fixing it. The test switches to TaskTitle and steps two frames so SceneGraph has a view frustum. It takes the average of the frustum's eight corners as a point inside it. It makes 33 balls: id 33 at that point, the rest at 1e6 in every axis. It measures Metrics.DrawCount around one ShapeBall.Draw call and expects exactly one draw. That case catches both failure modes: drawing the off-screen balls, or missing the in-view one.

These tests share the fixture's game thread through game.Do, so all device access stays on it.